The chunked send and receive routines are hard to read and review. Their locals use names such as `cpupdatepstr`, `_cpupdatepstr` and `__cpupdatepstr`, or `_cpreceivedlen` and `__cpreceivedlen`, which differ only by leading underscores. Some of them are plain copies of `buf` and `buflen`. Anyone checking the chunk offset and end-of-data arithmetic has to keep tracing which variable is which. I want these locals to say what they hold: bytes left, per-channel commands, parameters, send lengths, and send and receive buffers. The wire behaviour, chunking, timeouts and results must stay exactly the same.

The send routine splits `buf` into `packagesize` chunks and hands up to `channel` of them to `ProtoPackage` per round. It pads each frame with 0xFF, advances `_para` by `subtask * paraincrement`, and loops until nothing is left. The receive routine sends empty requests on each channel and appends the replies to `recbuf`. It stops successfully on the first zero-length reply. Both routines keep per-channel arrays for command, parameter, send length, send buffer, reply length and reply buffer.

The problem is purely naming. In the send routine, `cpupdatelen` is just `buflen` and `cpupdatepstr` is just `buf`. `_cpupdatepstr` is set to `cpupdatelen` and never changes afterward, so it is also just `buflen`. Only `__cpupdatepstr` actually moves, counting the unsent bytes. The existing comment has to explain that split, which shows the names fail. In the receive routine, `__cpreceivedlen` is the per-channel send length, fixed at 0. `_cpreceivedlen` is the reply buffer size, 256, and it also feeds the check that decides how many channels to use. Swapping one underscore turns one meaning into the other.

I could rename the three aliases one for one, but that keeps three names for two values. Instead I drop the aliases and use `buf` and `buflen` directly. Only the counter gets its own name, `left`. The chunk offset then reads as `buflen - left + k * packagesize`, which matches the comment's example. For buflen 1000, packagesize 256 and channel 2, the offsets are 0 and 256, then 512 and 768, and the last copy is 232 bytes. The per-channel arrays become `cmds`, `paras`, `sendlens`, `sendbufs`, `reclens` and `recbufs` in both routines, so the two `ProtoPackage` calls look alike. In the receive routine the two constants become `sendlen` and `recbufsize`. Before relying on this, I still need to confirm that neither `buf` nor `buflen` is reassigned elsewhere in the send method. If one were, the aliases would not be pure copies.

Behaviour must not change anywhere. The `t <= buflen - 1` test, the `t + packagesize > buflen - 1` split between partial and full copy, and the 0xFF fill all stay as written. So do the `4000 + 1000 * subtask` and `1000 + 100 * subtask` timeouts and the clamp of `left` to zero. In the receive routine, channel selection with `recbuflen + recbufsize * i < maxreclen` still uses 256, so recbuflen 0, maxreclen 300 and channel 4 still give two channels. The copy into `recbuf` is still capped at the remaining space.

The frame parser in the sibling file has the same problem in smaller form. `locchk` and `toprc` become `headchk` and `framelen`, matching what they compute: the XOR over the first ten header bytes, and the payload length plus 12. The comparisons against `Buffer[10]` and `Buffer[11]` stay the same there too.

A test should pin down the observable sequence rather than the names. For the send side, with buflen 1000, packagesize 256 and channel 2, it should check two rounds, the chunk offsets and sizes, the 0xFF tail on the last chunk, the parameter values per channel, and the timeouts passed. A buflen that is an exact multiple of packagesize should also produce only full frames. For the receive side, it should check channel counts for a given `maxreclen`, success on an empty reply, and truncation once `recbuf` is full. For the parser, a frame whose length bytes are 0x10, 0x00 should be accepted at 28 bytes only when both checksums match.